The reference-frame and path-vector logic compares instruction types and motion types against bare numbers (32, 128, 2). That makes the intent hard to read and easy to break if the enum values ever change. The checks should state which process start, process end and circular move they mean.

Right now the loop over RefFrameDatas calls CalcRefFrame for the first point only when its InstructionType equals 32. It does the same for the last point only when InstructionType equals 128. Separately, the path-vector step treats an entry whose MotionType is 2 as a circle's via point, calls SetPathVectorsCirc and advances Index by two. The comment explains the 2. The 32 and 128 are unexplained, and a reader has to know which enum members they correspond to.

I want each comparison against the existing enums, casting LgTarget.e_InstructionType.ProcStart, ProcEnd and MotionTypes.CircularMove to int. The fields are ints, so comparing against cast members keeps the logic identical. This only holds if ProcStart is 32, ProcEnd is 128 and CircularMove is 2, and I still need to confirm those values in the enum definitions. A test should pin down that a first point flagged as process start and a last point flagged as process end still get their frames computed. It should also check that a circular entry still consumes two points.